The test code that launches the example host (exemplo.dll) in a separate process, feeds it commands on standard input and collects its output is copied into more than one test class. The copies have already drifted apart: one waits 60 seconds, another 120, and only one accepts extra command-line options. I want a single shared way to run it so the test classes behave the same.

Today the community test builds a temporary folder and writes a com.belreren.replay.cfg pointing at Sessao.UrlDaComunidade. It then resolves exemplo.dll from AppContext.BaseDirectory, starts dotnet with --pasta, writes the commands to stdin, closes it, reads stdout to the end and waits 60000 ms. The Celular class has nearly the same Anfitriao helper. Its copy also appends an options string and waits 120000 ms. Maintaining two copies invites this kind of drift.

I'm moving the launcher into Sessao, since both classes already rely on it. The shared version takes pasta, opcoes and comandos, keeps the options parameter and uses the longer 120000 ms wait. The community test passes an empty string for options. That leaves a trailing space after the quoted folder, which dotnet should ignore. Celular keeps its local Anfitriao name as a one-line forwarder, so its call sites don't change. The community test's config file and folder setup stay as they are. The existing tests going through the shared helper should still see the same output they do now.